The dictionary serialization helpers in BaseSaveData are hard to read. Their parameters and locals have placeholder names such as x, temp_1, split_1 and split_2, and these say nothing about what each value holds. Anyone maintaining the save-data code has to trace every use to tell the entry separator from the key/value separator, or the dictionary from its string form. I want these helpers to use descriptive names so the code explains itself, and the doc comments should match. The saved format, the parsing and the return values must stay exactly as they are, so existing save data keeps loading.

Right now DictionaryToString walks the dictionary it receives as x. For each pair it appends the key, "#_#", the value and "#;#". StringToDictionary splits the input on split_1, which is "#;#", with empty entries removed. It then splits each piece on split_2, which is "#_#". Any piece with at least two parts goes into the result as key and value. DictionaryToByte turns x into a string called temp_1, writes it through a BinaryWriter into a MemoryStream sized kSaveDataMaxSize, and returns GetBuffer via a throwaway local called bytes. The reading side reads into temp_1 and passes it to StringToDictionary. None of this is wrong. The names just hide the roles, and split_1 versus split_2 is the worst case, because the numbers tell you nothing about which separator is the outer one.

I'm going to rename these and not restructure anything. The dictionary parameter becomes dic, which matches the dic variable the reader already uses. The separators become entrySeparator and pairSeparator. The serialized string becomes text. I'll update the param tags in the comments to match, and return ms.GetBuffer() directly since the bytes local adds nothing. The code also suggests bigger cleanups, such as moving the separator arrays into static fields, using a StringBuilder, or returning ToArray instead of GetBuffer. Each of those either changes behaviour or goes beyond a readability pass. GetBuffer in particular returns the whole underlying buffer and not only the bytes written, and readers probably depend on that, so I'm leaving it alone.

These are private helpers, so a rename of locals and parameters shouldn't reach other code, though I'll check that nothing calls them by named arguments. A test should save a dictionary with several entries, including an empty value, convert it to bytes and back, and assert the round-trip gives back the same pairs. It should also confirm that a string without "#_#" still gets skipped, as it is today.